The attendee-button test in the scheduler control tests is too brittle. It checks exact attendee rows, including names, roles and response statuses, in the attendee dialog. That ties it to fixture data and how the rows are formatted. The test should only confirm that pressing the button opens the attendee dialog for the meeting being edited.

Right now AttendeeButtonShowsTheResponsesOfTheMeeting opens the editor for "Call with Nordwind" and checks that AnchorButton is visible. It then waits for an FrmAttendee to appear and reads every node of the m_lvwAttendees TreeList into "name | role | response" strings, comparing them to three hard-coded rows. The button's job is to open the attendee dialog for the current appointment, yet the test also checks the dialog's list rendering and the seeded attendee data. Any change in display text or fixture data breaks it even when the button is fine.

I'll rename the test to say it opens the attendee dialog of the meeting. Inside the WhileShown callback I'll capture the dialog's m_calendar field, then close the form. I'll compare its Id with the Id of the calendar found through CalendarHost.CalendarOf(host.Item("Call with Nordwind")).Calendar. Using shown?.Id means that if the dialog never appears, the test fails on a null comparison rather than throwing. Comparing Ids instead of references also holds if the dialog gets a different instance of the same calendar. The AnchorButton visibility check stays. The List-based row collection goes, and I still need to check whether the TreeList and List usings are used elsewhere in the file.